A peab's weapon is lost after saving and reloading, even though its tool is kept. A peab that is delivering goods can also break when the delivery target disappears mid-job. Weapons should survive a save and load, and a peab whose target vanishes should go back to idle instead of failing.

In the save routine, Peab writes Education, Happiness, Toolness, RandIndex and TimeOnWorld, and the load routine reads the matching keys. m_Weaponness is never written, so after a load it keeps whatever default it had. The info panel shows "Yes"/"No" for weapon based on m_Weaponness > 0, so a reload always turns an armed peab unarmed. The fix is to save it under a "Weaponness" key next to Toolness and load it with a 0 default. The 0 default matches Toolness and means saves made before this change load cleanly as unarmed.

In the DELIVERING_DELIVERY branch, the code returns to IDLE only when m_Job itself is null. If the job still exists but its m_Target has been destroyed, for example a finished construction site that removed itself, later code probably dereferences a dead target. I'll add the same IDLE fallback for a missing m_Job.m_Target rather than patching every place the target is used. A test should save and load a peab with nonzero weaponness and check the value survives. A second test should destroy a delivery target mid-delivery and check the peab ends up idle.